Table lookups across the client still carry leftover casts. Record results get cast or `as`-converted even though `FindRecord` already returns the typed record, and ids get `(int)` casts where they are probably already int. This clutters the code and hides the real types. The lookups should read plainly without changing behaviour.

In `CheckLevelDoubleExpState` the code casts `global.MULTI_EXP_LEVEL_LIMIT_ID` to int before passing it to `globalCfg.FindRecord`. Elsewhere the same pattern shows up as `(int)` on ids such as `iSkinAvatarId`, `iResId` and `iPVPLadderLevel`, or as `as ResWeaponType` and similar on results that the typed table already returns. These casts are probably leftovers. I drop the cast here so the call reads like the other lookups, and I change nothing else in the method. The level comparison against `cfg.iValue` and the null check that lets a missing record impose no limit both stay as they are.

The one risk is the constant's type. If it is an enum member and not an int constant, removing the cast either fails to compile or picks a different overload, so I need to check its declaration before relying on this. The same sweep covers the other call sites. A build, plus a check that the double-exp gating still blocks roles below `iValue`, is enough to confirm nothing moved.